The level-select page ring has two sources of truth for page spacing. SetLayout spaces the level buttons 18 degrees apart by a fixed number. Page detection in GetCurrentPage uses the configurable pageInterval. If anyone changes pageInterval, the buttons are placed at one spacing while snapping and page counting assume another, so the selected page drifts away from the button on screen. The layout should follow the configured interval. While I'm in this class, the throwaway local names (num, num2) in the swipe handling and page lookup should become readable, with no change in behaviour.

Right now SetLayout keeps a local of 18 degrees. It resets pagesParent, rotates it back two steps of that value, then walks the level buttons. For each one it places the button at -forward times radius, parents it, and rotates the parent by 18. GetCurrentPage does its work with this.pageInterval instead. It takes the parent's y rotation wrapped into 0–360 and truncates it to a page index. It bumps the index when the angle is more than half an interval past that page's base angle. The two only agree when pageInterval happens to be 18. That coupling is hidden, which is the real defect.

I could pin pageInterval to 18 and leave SetLayout alone, but that keeps the duplicated constant and the trap. Making SetLayout read this.pageInterval for both the initial back-rotation and the per-button step gives layout and page detection one value. For an interval of 18 the result is the same as today. I'll reword the SetLayout comment to say "pageInterval degrees apart, starting two intervals back" so it no longer states a fixed number. The 18-degree example in GetCurrentPage stays valid as an illustration.

The rest is naming. In the swipe branch, num becomes drag. It is the world-space x distance from begin, compared against ±0.5 to choose PrePage or NextPage, and those thresholds stay as they are. In GetCurrentPage, num becomes angle and num2 becomes pageAngle. result is declared where it is first computed, so the dead initialisation to 0 goes away. The rounding logic stays identical, including the strict greater-than at exactly half an interval.

The second loop after SetLayout resets the rotation, and anything else in the class that might hide another 18 or 36, still needs a look so no other spot disagrees. A test should set pageInterval to something other than 18 and call SetLayout. It should check that adjacent buttons sit pageInterval apart around pagesParent. It should also check that GetCurrentPage returns the expected index for angles just below and just above half an interval past a page.